When a position's personal characteristics or winning attributes are loaded, each item shows the percentage stored on its own row. The weight the search actually uses is kept in the position's search ratings, so once the ratings exist the screens show stale or default percentages that don't match the search. Loading either list should return, for each item, the weight from its matching search rating and that rating's identifier when one exists. Items without a rating should keep their own stored percentage, so that what users see and edit agrees with how the search ranks.

Right now RetrievePositionCharacter and RetrievePositionWinningAttributes run a plain SELECT * on PositionCharacter and PositionWinningAttributes, ordered by placeInList and OrderInList. The Percentage and TypeRatingSid they hand back come only from those tables. The weights that matter are in PositionSearchRating as RespWeightage, keyed by JobPositionSid, TypeDescription and OrderInList. The two never meet on read, so the weighting UI gets values that ignore any stored search weight.

I'll keep the fix inside the two retrieve queries. Each one gets a LEFT JOIN to PositionSearchRating on the same position, the right TypeDescription (passed as a parameter from the CHARS and WINS constants) and the rating's OrderInList equal to the item's place in its list. Percentage becomes ISNULL(r.RespWeightage, own Percentage). I could instead write the weights back into each item table whenever a rating changes, but that keeps two copies that can drift. Reading through the join keeps PositionSearchRating as the single source. The join works because UpdatePositionSearchRating now only updates RespWeightage and no longer rewrites OrderInList, so the order key stays stable.

There are some edge cases. An item with no rating keeps its own percentage. For winning attributes, TypeRatingSid also falls back to the row's own value. For characteristics it comes only from the rating and is null without one, probably because PositionCharacter has no such column; I need to confirm that. If two ratings share one position, type and order, the LEFT JOIN repeats the item, so I assume that combination is unique. Since I now name the columns instead of using SELECT *, any column I leave out, such as JobPositionSid, will no longer be filled on the entities. I still need to check that callers of both methods don't read those fields.

A test should seed a position with characteristics and winning attributes, plus ratings for only some of their order positions. It should then check three things. Rated items carry RespWeightage and the rating's sid. Unrated items keep their stored Percentage, and their TypeRatingSid is null for characteristics and the stored value for winning attributes. The order and count match the item tables, and ratings of a different TypeDescription are ignored.